The DI API service wrapper methods all follow the same pattern. Each one stores the result of InvokeDiService in a local variable called result and then immediately returns it. In the sales opportunity competitor setup service this applies to AddSalesOpportunityCompetitorSetup, GetSalesOpportunityCompetitorSetup and the list method. The temporary adds nothing and makes these very repetitive wrappers noisier to read and review. I want each of these methods to return the service call's value directly. Behaviour must stay exactly the same, including the service names, operation names, command numbers and arguments passed.

Each wrapper in this class calls InvokeDiService with four things: the service name "SalesOpportunityCompetitorsSetupService", an operation name, a command number and an object array. The Add method passes 201 with the setup object, Get passes 200 with the params object, and GetSalesOpportunityCompetitorSetupList passes 206 with an empty array. The typed value is assigned to a local named result, which is then returned unchanged. Nothing inspects, logs or transforms result, so the variable is pure noise. I also see the same pattern in the sibling service classes, such as the alternative items, sales forecast, report type, retorno code and asset class services.

The simplest fix is to return the InvokeDiService expression directly. Because the generic type argument is already explicit, the return type still lines up with the method signature, and no implicit conversion is introduced. I am deliberately not collapsing these wrappers into a shared generic helper or deriving the command number from the Command attribute. The comments elsewhere stress that the literal argument must match the attribute, so changing how the arguments are supplied is a separate decision. It is also riskier than removing a temporary. I keep the existing comments, for example the one explaining that the list returns only params keys and that each entry needs a separate Get call.

The edge cases are minimal. Exceptions thrown by InvokeDiService still propagate the same way, and a null return still passes straight through. The same mechanical edit needs to be applied across the other service classes for consistency. A test should confirm that each method still forwards the same service name, operation name, command code (200, 201, 206) and argument array, and returns the invoker's result unchanged.